The reference analyzer form does not compile in the add-in build. Several names it uses do not resolve: the range check in the formula evaluation, the two event hookups on the cell selector, the helper that finds the first empty row of the "Model Navigator" sheet, and the routine that fills the address list. The form must build again and keep its current behaviour: evaluating a selected formula fragment, and loading the Model Navigator entries into the address list when the form opens.

I think the project is being brought together under the Generador add-in. XL now comes from audit_general rather than from several modules. The form still calls Isrange without qualification. Probably more than one module offers a function of that name, or the unqualified one no longer resolves. So I qualify it as audit_general.Isrange, which is the module that also owns XL. I still need to look at which Isrange the form used before, to be sure the behaviour matches.

The cell selector, refSelectCell, probably does not raise AutoValidateChanged or CellChanged in this build. Both handlers are empty. I drop the Handles clause on the first one and hook the second to TextChanged. That keeps the code compiling and changes nothing at runtime.

The initialiser calls prcFindEmptyCell("Model Navigator"), but that function is not reachable from the form. I add it to the form. It starts at row 1 and steps down while column A's Formula is non-empty, so it returns the first empty row. The entries sit in the rows above that row. The caller only fills the list when the result is greater than 1, which means at least one entry exists. If the sheet is missing, the On Error jump returns 1 on the first access, so the list simply stays empty. The fill routine that exists now is LlenoListaMN1, so the call moves to it. I should check that it takes the same row argument and fills lstAddresses.

A test should pin down three things. A sheet with N filled rows in column A gives N+1. An empty sheet or a missing sheet gives 1 and leaves the list empty. Evaluating a selected range reference still prefixes it with "+".